The Site test drives the flat ledger through accruals and collections. It never checks that a right click on an accrual in the flat's accrual list reprints that accrual's slip. A regression there would go unnoticed. The test should extend the existing scenario: reprint one accrual from the grid and confirm that the correct report goes to the printer with that flat's details.

The test already opens the Site form for season 3401, enters a collection and checks lblTahsilatToplami. I want to carry on from there. First I insert an accrual row for flat 1 straight into tblDaireTahakkuk with Yazdir set to 0. Then I switch tcUyeDefteri to tpTahakkuklar and right click the date cell of the first row in dgDaireTahakkuk. The grid helper ClickCell only clicks with button 1, so it needs an optional button argument that passes through to xdotool, which lets me send 3. After the right click I move a little and left click, probably onto the context menu entry. Then I answer the print dialog with Return.

For the check, the print path probably writes "Printer: " and the report content to the console. I redirect Console.Out to a StringWriter and spin up to 20 seconds until that marker appears. I restore the original writer in a Finally, so a timeout cannot leave it redirected. Then I assert that the output names spTahakkukFisi and contains the row "A Blok | 1 | 1 | Ali Veli | SU". Separately, UiForm cleanup should hide every window shown since the form started rather than only this process's windows, because Mono can leave menu and box windows mapped without marking them as ours.